When a text field or other editable element inside the embedded login or account page gets or loses focus, the host is not told, so the login view cannot know whether the user is typing there. Focus reports should reach the login view's focus flag, and reports from other views should not change it. Also, connection-error log messages should give the failing URL as its own part, separate from the error code and message.

The page-facing bridge on the login view can probably already report focus changes, but the controller has nothing that turns a report naming a target view into state on a user control. I will add an internal method that takes the target view name and the focus flag. It lowercases the name and switches on it, so "Login" and "account" both match. For either of them it sets HasEditableElementFocus on _mLoginViewUserControl. Any other name, such as a configuration view id, is ignored. Login and account share one control, which is why both names map to the same flag. The bridge side that calls this method, and the flag property on the login view, still need a look.

In the connection-error path, Resources.ConnectionError currently gets a single argument that packs code, message and URL together. I will pass info.Url and the bracketed code and message as two separate arguments. The resource string must also be changed to use both placeholders, or one of the arguments will not appear in the log.

A test should check three things. A report of false for "Login" clears the flag. A report of true naming another view leaves it false. A report of true for "account" sets it.